The customer order form still has its own exit handling. It remembers the screen it was opened from, marks the order as selected in the order list, and jumps back on leaving. We no longer want this. The form should keep only its change-mode setup and customer checks.

Right now `init_change` clears the object and stores `par_vbeln`. Before it calls `start_VA02`, it also records `ic.Session().ScreenId` in `calling_screen`. Later, `on_exit_main` writes `vbeln` into `mys10cis.selected_order_vbeln` and calls `NextScreen`. It goes to `calling_screen` when one was noted, and to "menu_orders" when none was. I'm dropping both the capture and the whole `on_exit_main` routine rather than reworking how the return target is chosen. The aim is to remove the behaviour, not to refine it. This fits a wider cleanup that also strips unused slot accessors and editor actions.

The `calling_screen` member is probably declared elsewhere in this class. It needs a look, and should go if nothing else uses it. I also have to check whether any form definition or handler binding refers to `on_exit_main` or `selected_order_vbeln` by name. A test should show that `init_change` still sets `vbeln`, runs VA02, and raises INFO_CUSTOMER_CHANGED when the customer differs. It should also show that leaving the form no longer changes the selected order.